Several patient-handling routines silently lose information. When a patient's full name is only trimmed, the trimmed text lands in the first name and the full name stays untrimmed. Saving a patient asynchronously, or updating its prescriptions, reports success even when the database write fails. After regrouping liquids in a protocol, every liquid gets its own number and only drugs follow the first one, which breaks the groups. Dead protocols are cleared without waiting, under an id that may be empty, and failures are ignored. Failures should reach callers, and stored data should stay consistent.

The name-normalisation branch that handles a patient with no separate parts assigns `patient.fio.Trim()` to `patient.name`. That clobbers the first name and leaves `fio` untrimmed, so it should assign back to `fio`. `UpSertAsync` wraps `UpSert`, which returns an exception or null, but the async version is a plain `Task` that drops that value. I'll make it return `Task<Exception>` so callers see the same contract as the synchronous call. Its callers probably need a look to check the result. The same problem exists in the prescriptions path. It awaits `UpdatePatientPrescriptsAsync` and then falls through to `return null`, so I'll return that call's result directly.

In the liquid regrouping, `newGroups` keeps the first `counterType` for each original group. Each liquid, however, is reassigned to the current `counterType`, so liquids in one original group end up with different numbers while the drugs point at the first one. Reading the mapped value `newGroups[lstofront.group.Value]` after the insert gives every liquid of the group the first liquid's number, which matches the drugs. A single-liquid group is unaffected because the mapped value equals the current counter.

`ClearProtocolsAsync(patientId, diedprotocols)` is called without awaiting, so its outcome is lost. It is also passed `patientId`, which is probably empty or different when the patient was found by code and key. `patient.id` is set in both cases, so I'll use that. I'll await the result and throw a non-null one, so that protocol building stops instead of continuing on top of a failed cleanup. Throwing fits here because the surrounding method already works with exceptions. Tests should cover a few points: trimming changes `fio` but not `name`, `UpSertAsync` returns null on success, and liquids from one original group share one group number with their drugs.